Importing a new materials database fails, or puts the backup of the current database in the wrong place. The backup name is built from the current date and time. Under cultures whose dates use slashes, such as en-US, that name contains "/", which Windows does not allow in file names. The backup is also written next to the database folder rather than inside it. The suggested name in the export dialog has the same slash problem. The backup must be created beside the database under a valid name, and the name in the confirmation message must match the real file.

When the user picks a database to import, the handler first deletes any file at the backup path. It then copies UserDatabasePath to that path, deletes the user database, copies the chosen file in, shows a message naming the backup, and restarts. The backup path is ImportDialog.InitialDirectory joined directly to str_Zaloha_ze_dne, then Now.ToString with colons replaced by dots, then " Real.", the UI culture name and ".mdb". The export handler builds its default ExportDialog.FileName the same way, and it sets InitialDirectory to the database's DirectoryName. The import dialog's InitialDirectory is probably set the same way earlier in the method, but I still need to check that.

There are two faults. First, DirectoryName carries no trailing separator. Concatenating it directly with the backup prefix merges the folder's last segment into the file name, so the backup lands in the parent folder under a mangled name. Second, Now.ToString follows the current culture. Only ":" is replaced, so a date like 3/14/2024 leaves slashes in the name. Windows reads those as folder separators, and the delete or copy then fails on folders that do not exist. In cultures that use dots in dates, such as Czech, the slashes never appear, which is probably why this went unnoticed.

I will insert "\" between the directory and the file name, and add a second replacement of "/" with "." next to the existing colon replacement. I considered Path.Combine or formatting Now with a fixed pattern such as yyyy-MM-dd HH.mm.ss. A fixed pattern would be more robust, but it would change how backup names look compared with the ones users already have. The added replacement stays close to what the code and its comment already do, and it keeps the culture-specific look. I am updating the comment to mention slashes and to say that the backup goes beside the database.

The same expression appears in four places: the delete, the copy, the confirmation message and the export default name. All four need the slash replacement, or the message will name a file that differs from the one written, and export will still suggest an invalid name. Only the delete and the copy build a full path, so only they need the separator. The message and the export FileName use just the file name. A culture could in principle use another character that is invalid in file names, such as a backslash, and this change does not cover that case. If the folder were a drive root, the separator would double, which Windows tolerates.

A test should run under en-US with a known clock. It should assert that the generated backup name contains neither ":" nor "/". It should also assert that the full backup path's directory equals the database's directory. Finally, the name in the confirmation message should match the file that was actually copied, and the export default name should be valid under the same culture.